The format-reading code carries explicit casts that convert values to the type they already have, or to one they would widen to anyway. This clutter hides the real conversions. I want these casts gone and parsing results left exactly as they are.

In the track parser, three spots cast needlessly. The pan value is cast to double when `ToGainRatio` already yields a value that fits `panPoint.Value`. `blockStart` is cast to long before being added to `trackSize` to set `reader.BaseStream.Position`. The result of `reader.ReadByte()` is cast to byte before going into `track.TimeBase`. The other format writers get the same tidy-up at the same time, such as literal ints written as `(int)15` and an element of a typed list cast to its own type, so the codebase reads consistently.

The one place that needs care is the position sum. If `trackSize` is an int, the explicit `(long)` is what makes the addition happen in 64 bits. Dropping it would then change overflow behaviour on large files. I need to confirm `trackSize` is long before removing the cast there. Likewise, `ToGainRatio` should probably return double or float so the assignment stays implicit. A test should parse a file with pan points, a stereo split track and a TimeBase byte of 2, and check that the pan values, the reader position after the right track, and `TimeBase` all come out unchanged.